Nothing checks that account credentials survive a restart. A username and password set through one AccountManager should be written to the account file in a form that does not contain the plain password, and a fresh AccountManager should read them back intact.

Today AccountManager exposes Credentials with a Set method, and the account file sits at Consts.AccountConfigFileName under DataDirectory. Until now DataDirectory was only a combined path and nothing created the folder, so a first save on a clean profile probably failed. DataDirectory now creates the folder when it is first named. The account file is also XML whose element and attribute names come from StringTable, and those names now begin with a letter. Both things have to hold before a write-then-read round trip can pass, so that is the behaviour a test should pin.

The test sets "ann@example.com"/"secret" through one manager, then builds a second manager and checks that Username and Password match. It also asserts that the raw file text does not contain "secret". That last check only shows the password is not stored as plain text. It says nothing about how it is encoded. The test writes to the user's real data folder, so it keeps the existing file's bytes and restores them, or deletes the file if there was none. I put the class in the "Registry" collection so it does not run alongside other tests that touch the same shared state.